The codebase has accumulated small readability problems: misspelled identifiers, unclear variable names, stray semicolons and redundant parentheses. I want them cleaned up across the project so the code reads consistently and is easier to maintain, with no change in behaviour.

In this file, two methods build a query string from FormLogin.userLogin's UserLogin and UserPass. One method ends the query with url=1 and the other with url=3. Each guards the work with a condition wrapped in a doubled pair of parentheses around the null check on UserLogin. The extra pair does nothing. It only makes the reader wonder whether a larger expression was meant. I am dropping it so the condition reads as a plain null comparison. The logic, the escaping through Uri.EscapeDataString and the query strings stay exactly as they are.

This is part of a wider tidy-up. Elsewhere I am fixing the misspelled GetTabContral to GetTabControl, SplashScreenTimerInterVal to SplashScreenTimerInterval, and objPinSenderger to objPingReply, and I am renaming vs to version and removing a doubled semicolon. Renames of members other files call also need their call sites and tests updated. For this file no new test is needed, since behaviour is unchanged. The existing tests only need to keep compiling and passing.